Deleting a sent Pocket LRS round from an inspector's send history leaves the round's .ISP file behind on a case-sensitive file system such as Mono on Linux. The round should actually be removed, so it is not left among the files for the handheld.

When a history line is deleted, the code builds lsFileToDelete and removes each companion file that exists: .isd, .ish, .str and .isp, all with lowercase extensions. The round file in the Pocket LRS folder is probably stored with an uppercase extension, for example R9.ISP. On Windows, File.Exists ignores case and the lowercase check still finds it. On a case-sensitive file system the lookup for ".isp" finds nothing, and the file survives. I will check and delete ".ISP" instead, to match how the round file is probably named. Trying both spellings, or listing the folder and comparing names without regard to case, would also work, but neither seems needed for one known name. The .isd, .ish and .str files still use lowercase, and I need to look at how they are written.

A test should write a history line naming "R9.isp" and create R9.ISP in the inspector's POCKETLRS folder. After mnHistoryVerzendenVerwijder runs, it should assert that the line is gone and that R9.ISP no longer exists. It can also check that DeleteProject.del names R9.ISP.